In the filter dropdown's checkbox tree, the "(Select All)" node can show the wrong state when some items are only partially checked. This happens, for example, when a grouped parent node has some of its children checked. Select All can end up fully checked even though not everything is selected. The related "everything else" check also ignores partially checked nodes. Select All should be indeterminate whenever any item is not fully checked.

The routine that derives the Select All state walks the nodes and uses CheckState.Indeterminate as its "nothing seen yet" marker. Because of that, an Indeterminate child matches the marker and is skipped by the `node.CheckedState == checkState` continue. Suppose the children are a mix of Indeterminate and Checked. The first Checked node is taken as the result, and Select All becomes Checked. The marker and a real child state collide. I'll make the marker a nullable CheckState that starts at null, so Indeterminate is compared like any other value. The guard at the top returns early unless selectAllNode is in the collection and there are at least two nodes. That means at least one other node always assigns a value, so reading `.Value` at the end is fine. The lifted equality against null never matches, so the first real node is always picked up.

The loop near line 1508 has the same blind spot. It clears everythingElseIsUnchecked only when a node is exactly Unchecked, so Indeterminate nodes slip through. I'll clear it for any non-select-all node that is not Checked. Tests should cover children that are Indeterminate plus Checked, all Indeterminate, and all Checked.